The calibration classes in the Epec controller namespace, the offset one and the point-to-point one, still build their object-dictionary writes with the old Epec data block and the CommanderUnion data-type enum. The node writer they hand those writes to now works on the Privator data block model with Privator object commands. As things stand, the calibration code no longer matches what the writer expects. I want the meter, reset and analog calibration writes to go through the shared Privator data model as 32-bit object writes, so that calibration keeps writing the same values to the same indexes as before.

Today each calibration routine builds an EpecDataBlock, adds two entries tagged with (byte)CopNetDataType.bit32, and passes the block to ODLib.OD_Write with waitAck true. There are three such routines: after Calibration(), the meter low/high write; the reset write; and the analog low/high write, where the analog values are first scaled by Unit. The node writer's OD_Write now takes a PrivatorDataBlock. It turns each entry's ObjectCommand byte into an ObjectCommand through a switch over PrivatorObjectCommand, and every object it builds is typed DINT. So the calibration side has to produce Privator blocks. The byte it stores in each entry also has to mean a PrivatorObjectCommand, not a CopNetDataType.

The fix is to construct PrivatorDataBlock and pass PrivatorObjectCommand.ObjectWrite_32Bit. The other option is to keep CopNetDataType.bit32 and rely on its numeric value. But the writer's switch falls through to a 32-bit write for any value it does not recognise, so a stray value that equals an 8, 16 or 24-bit command would be sent as a shorter write without any error. Naming the 32-bit command states the intent and removes that risk. The CommanderUnion using goes away. I bring in WinDasControl.PrivatorControler for the block and command types, and WinDasControl.DasControler, probably because CANID.Empty now comes from there (PrivatorData's constructor takes a CANID from that namespace). The Add signature looks unchanged: CANID, index high, index low, subindex, command byte, int value. I still need to confirm that PrivatorDataBlock.Add has an int overload that serialises to bytes the way the old block did.

PrivatorData keeps at most 4 data bytes, truncating longer arrays, and its Union packs the command, index and four data bytes. The int values here fit exactly, but Union indexes data[0] through data[3], so an array shorter than 4 would throw. That matters if Add serialises to fewer bytes. The order of writes, meter low before high, stays as it is.

CalibrationP2P gets the same edit. Other users of EpecDataBlock or CopNetDataType under the controller namespace need a look too. A test should assert that each calibration method produces two entries with the expected index, subindex, the ObjectWrite_32Bit command, and little-endian bytes of the scaled values. It should also assert that the writer maps them to ObjectWirte_32Bit.